The stock movement save method writes to the database for any user name and password it receives, even ones that don't belong to an active user. It should refuse such calls and return the usual "-1, -1" failure. Also, after a save, the SIPARISLER_OZET index that the method turns off before writing doesn't come back into use, and it should.

StokHarKaydetIrsaliyeVeDAT disables NDX_SIPARISLER_OZET_01 and the mye_STOK_HAREKETLERI_Trigger, does its writes, then re-enables both. It never checks the caller against the user list first. On the way out it runs ALTER INDEX … ENABLE. SQL Server has no ENABLE option for ALTER INDEX; a disabled index comes back only through REBUILD. So that statement probably fails, and the index stays disabled after every save. I'll change it to REBUILD. A rebuild does real work on a large table, but it is the only way back short of recreating the index.

For the credential check, kullaniciGirisKontrol now takes the user name and password and reads the "baglanti" connection string from configuration itself, so I can call it directly. The order and count entry methods get the same guard. The check has to come first, before the ALTER INDEX DISABLE. If it came after, a rejected call would return early and leave the index and trigger switched off. On failure I return { "-1", "-1" }, which already means failure to callers, so the contract stays the same. A test should confirm that an unknown or inactive user gets -1, -1 and nothing is written, with the index still enabled. It should also confirm that after a good save the index is not disabled and the trigger is back on.